In the final accounts page, the local that picks the year the page opens on is called `open`. That name reads like a flag or a period rather than a year number, which makes the default-range logic harder to follow. It should be renamed to say what it holds, with behaviour unchanged. This fits a wider pass over misleading local names in the view models.

In the `FinalAccountsViewModel` constructor, the value is worked out in one of two ways. First it takes the minimum `Year` among periods where `IsClosed` is false, cast to `int?` so that an empty set gives null. If that is null, it falls back to the maximum year over all periods. The result then builds `FromText` as 1 January and `ToText` as 31 December. Calling it `open` is misleading because in the fallback case the year is fully closed. So I am renaming it to `year`, which is accurate for both branches.

The pattern variable `y` can stay, since its scope is the enclosing block, where it does not clash with `year`. Nothing else changes. When there are no periods at all, `Max` still throws, as the comment says, and I am leaving that alone. I don't think a new test is needed. Existing tests of the default From/To dates should still pass unchanged, and the other view models get similar local renames in the same pass.